There is no end-to-end check that a node's NodeManager can manage services on another node: listing them, starting, asking whether one is started, describing it, and stopping it. Stopping a service from a remote node also appears fragile, because unregistering a service strips it from every function. We want a two-process test that proves the whole round trip works reliably.

The container today, in UnregisterService, walks every function and removes the service as a publisher wherever it appears, dropping functions left empty. When NodeManager's StopService is invoked from another node, that call is still running inside a function whose publishers are being torn down, so the remote call can break mid-flight. I mean to limit removal to the functions the service itself declares in its description, and leave the others alone. In the test-probe code I need two services. The first is an Idle probe named "Idle-" plus the run id from run.txt, so parallel runs don't collide. The second is a Manager that first stops its own NodeManager so that function calls route to the other node. It then polls ListServices until Idle shows up, and after that calls StartService, IsStarted, GetServiceDescription, StopService and IsStarted once more, appending each answer to managed.log.

The work runs on a background thread so Start returns promptly. Polling copes with the other node not having announced yet. The description may come back null, so I log the name guardedly. The test waits for six lines and then pins the exact sequence: listed, start True, started True, described with the full name, stop True, started False. Both processes share a free broadcast port so concurrent test runs stay isolated. Finish also has to kill a process that hangs, so a stuck node can't wedge the suite.